CreateTablesFromDataTable opens an ODBC connection to the worker database and never releases it. Every CREATE and INSERT command it builds is left undisposed too. If a statement throws, the open connection leaks. Connections and commands should always be released, including on failure, so repeated runs don't exhaust connections.

Right now CreateTablesFromDataTable builds an OdbcConnection from _workerADODBConnStr and opens it. It then runs one OdbcCommand per table-creation statement, and one per row of the DataTable for the insert statements. None of these objects is ever closed or disposed. A failed ExecuteNonQuery on bad SQL or a type mismatch throws out of the method with the connection still open. Even on the success path, release waits on the finalizer. This method can run many inserts per call, and it is probably called repeatedly, so leaked handles add up.

I'm wrapping the body after construction in try/finally and disposing conn in the finally, so it is released on every exit path. A using block would be the more natural fit. I'm choosing explicit try/finally so I don't have to restructure or re-indent the existing body. For each command I add a Dispose call right after ExecuteNonQuery. That only covers the success path, but once the connection is disposed the command is harmless anyway. A test should check that when an insert throws, the exception still propagates and the connection ends up closed.